The location progress strip on the game screen works only once. After it auto-hides, its Hide routine destroys the strip object, so it is gone the next time the game screen is shown. For example, after returning from a lock screen the strip cannot pop in again. The strip should shrink away but stay available for the next show.

Today `Hide` on `CommonLocationProgressUiController` kills any running scale tween. It then tweens the transform to zero scale over 0.3s with `Ease.InBack`, and the `OnComplete` callback calls `UnityEngine.Object.Destroy` on the game object. The strip is part of its screen as an `IScreenComponent`, so destroying it breaks every later show of that screen. I could re-instantiate the strip on show instead, but that means new wiring. The simpler fix is to drop the destroy and leave the object at zero scale. The screen probably hides it at load, and the next show's tween scales it back in. Keeping the `DOKill` matters, so that a show and a hide in quick succession don't fight.

The tutorial hint component also needs to tolerate a show without level info: cast with `as` and show no hint. A test should start a level and check that the strip's element count matches the location's levels. It should check the scale is one after a second and zero after the auto-hide. The strip object should still exist at that point.